Player action commands are being renamed in the shared controls enum. The old names are gone (this screen uses `Comandos.Tiro`), so screen code that still refers to them no longer compiles. This screen must still let either player skip ahead with their action button, the same way Enter, Escape and Space do.

Right now this screen builds `avancar` from a just-pressed check of Enter, Escape and Space, plus each player's `ComandosForamPressionadosAgora(Comandos.Tiro)`. The command type is now `Comando`, and the action button is `Traf`. Other screens are moving from `Trafegar`, `EntrarLuta` and `Especial1` to `Traf`, `Start` and `Select`. So the reference to `Comandos.Tiro` has to go. Both players should check `Comando.Traf`, which is the button bound to `Traf` in the configuration. I keep the just-pressed semantics on purpose: a held button should advance only once, not once per frame.

I could map the skip to `Start` instead, as the title screen does. But the warning screen dismisses on `Traf`, and this screen behaves the same way, so `Traf` keeps things consistent. The new input tests already show that `ComandosForamPressionadosAgora(Comando.Traf)` is true only on the frame the key goes down. That is the behaviour this skip relies on. I still need to check that this file's usings bring `Comando` into scope.